In the configuration tree widget, adding a new node can fail silently or crash. If anything in the add flow throws, such as the leave check, the save, or the add action, the error escapes an async callback and the user sees nothing useful. Also, when the current node fails validation while switching away, the switch is blocked but the user is not taken back to the invalid node to fix it. Errors should be reported to the user, and a failed validation should return them to the node they were editing.

The add path hands Process an async lambda. That lambda calls TryGetNode, awaits OnSelectedNodeChanged with the current SelectedItem and the new node, then runs the action and marks the node whose Config matches the returned instance as IsNew. The existing comment says exceptions from here are not caught by the surrounding try block. That makes sense, because the lambda is async and its body after the first await runs later. Find is also expected to return something, and a null would throw on .Data. So a thrown exception, whether from the save, the action, or a failed Find, is probably lost or ends up unobserved. I'll wrap the whole lambda body in its own try/catch and show ex.Message in a MessageBox. I'm putting the catch inside the lambda, not around the Process call, because the outer try can't see exceptions that happen after the first await.

In OnSelectedNodeChanged, when validate is true and ValidateNode(SelectedItem.Node, true) fails, the method returns false before the new node is shown. SelectedItem still points at the old node, but the display may already have moved or lost edit focus. I'll call SelectedItem.Show() and StartEditing(SelectedItem) before returning false so the user lands back on the invalid node in edit mode. Doing it inside OnSelectedNodeChanged, rather than in each caller, means every path that relies on this check gets the same behaviour. The validate-false path and the save path stay as they are.

I still need to check whether StartEditing on a node that is already being edited causes trouble, and whether ValidateNode with its true argument already shows its own message, so we don't report twice. A test should cover three cases. An action that throws should produce a message, not an unhandled exception. A failed validation should leave SelectedItem unchanged and put it in edit mode. A valid node should go through without any reselection.